Compiler warnings about unused locals clutter the build output in PlayScript, and in MakeCube alongside it, and hide warnings that matter. Remove the dead locals and redundant assignments so the code builds cleanly. Gameplay, progress-bar and countdown behavior must stay exactly the same.

In PlayScript's GUI routine, a TimeSpan named timeSpan is declared and then set from CurrentRunTime through TimeSpan.FromSeconds, but nothing later reads it. The progress bar is computed straight from CurrentRunTime and DecProgressTime. In the same way, idx is set from SelLevel1 just before the StartRunFlag check and is never used. Both produce unused-variable warnings and mislead readers into thinking a formatted time or a level index matters there. I drop both declarations and the assignment to timeSpan. TimeSpan.FromSeconds and reading SelLevel1 have no side effects, so removing them cannot change behavior.

The same cleanup goes through MakeCube. It has unused Vector3 offsets in the screen-ratio branches and unused mats, y, yMax, yidx and yid2 locals. It also has values that are overwritten before use, such as _color, locz and the first tks substring, which fold into single assignments. In the first of the two tile-creation routines, the statey and stateh assignments go because nothing later reads them. I keep the x loop counters that are actually used. A test only needs to confirm a clean, warning-free build and an unchanged progress bar and countdown.